Several scripts reach a component through needless hops, like going from an object to its transform and back to its gameObject, or calling transform twice. This clutters the code and adds accessor calls in loops. Simplify these lookups while keeping every count and result the same.

The particle statistics script has two loops over m_EffectObjs. One counts how many entries carry a ParticleSystem. The other sums their particleCount. In both, each element goes through transform, then gameObject, and only then calls GetComponent<ParticleSystem>(). That chain ends on the same GameObject the element already belongs to. GetComponent can be called on the element directly, since both GameObject and Component expose it. So the hop adds two extra property accesses per element per call and makes the intent harder to read.

I could cache the ParticleSystem references once. That would change when the lookup happens, though, and it would miss components added later. I am keeping this to a plain simplification. A null or destroyed entry probably fails the same way as before, just one access earlier.

The same redundancy shows up elsewhere: gameObject.transform in the battery script, and transform.transform in the guide UI. Those get the same cleanup.

A test should check that both the system count and the total particle count stay the same for a mix of objects with and without a ParticleSystem.